When a local command has been queued on DeviceManagerService, deleting command 1 from the server fails to reach the server. The local command already holds id 1, so DeleteCommand treats the server's command as local. Local and server commands need ids that never overlap, so deleting any server command always calls the server.

EnqueueCommand gives each internal command an id by calling Interlocked.Increment on commandId. The comment there says this counter starts at 1 and shares an id space with the server ids that DeleteCommand checks before it calls the server. After one local command is queued, it holds id 1. Server ids are positive, so a call to DeleteCommand for the server's first command, id 1, matches the local one and never sends the request. The cause is the shared range. The smallest fix is to have the counter count down from -1 with Interlocked.Decrement, so local ids are always negative and can't collide with positive server ids. I'll update the comment to say so. I should still check whether anything else reads commandId or assumes local ids are positive, because that code would need to change too.

The test logs in against the test backend and builds the service. It enqueues one ActivateRelay command and then calls DeleteCommand(1, 0). It should assert that the backend received exactly one request matching the command/1 path, which proves the server delete went out even though a local command is queued.